The client version manager no longer builds against the current shared APIs. Several other systems have already moved to renamed message types, notice types, item accessors and a shorter tooltip call. This class still uses the old names, so the version-check and CDN update flow, the ref-data refresh notification and the after-game notice break the build. It should compile again and behave as before: same URLs, same notifications, same prompts.

The version check walks each version item and builds its download URL as basePath plus item.GetPath(). Yet the same block already logs basePath + item.Path, so the property is what this code expects to use. When the ref-data version changes, it stores item.Version in LocalAssetMgr.version_refdata and sends WinMsgType.CHANGE_REF_DATA so the game reloads its tables. The after-game notice opens NoticeWindow with SysNoticeType.GAMECENTERNOTICE. On a version mismatch that is not a big version, it shows a tooltip through OpenAndShowTooltip with a trailing false argument.

The cause is probably a rename of the shared enums and APIs. Other managers are being updated the same way. GuildWarMgr and TreasureKingMgr drop the trailing false from OpenAndShowTooltip, and TreasureKingMgr moves to new enum names. So I'm matching those: item.Path for the URL, WinMsgType.UpdateRefdataVersion, SysNoticeType.After_Game, and the three-argument tooltip call. I'm not adding wrappers or aliases for the old names, because every other caller is migrating directly.

What still needs a look: whether the three-argument OpenAndShowTooltip really has the old false behaviour as its default, and whether item.Path returns exactly what GetPath() did, including separators. If either differs, the CDN URLs or the prompt behaviour change without any visible error. I also need to check that listeners for the ref-data message now subscribe to UpdateRefdataVersion. A test should pin down that a changed refdata version still stores the new version and fires the reload message. It should also check the exact URL built for a sample item and that the after-game notice opens when HasNotice is set and no guide is active.